The back-office menu test for the sales target dialog only proves that a target amount is saved. It adds the row straight into the grid's underlying table, which skips the editing path a user goes through, and it never checks the normal rate. I want the test to enter an amount and a rate in the grid the way a user would, then confirm that both values are saved for branch 0.

Today the `dlgSalesTarget` callback pushes a row of raw values (5000D, 1D, 2D, 0) directly into `CType(d.dgLV.DataSource, DataView).Table.Rows`. The grid never takes part in the edit, so the test would stay green even if the dialog's cell editing or commit-on-OK logic were broken. The assertion reads only `salestrgAmount`, which means a rate that is dropped or mangled passes unnoticed. To test what a user actually does, I should type into the grid itself. I set `CurrentCell` to the new row's `salestrgAmount` cell, call `BeginEdit`, set the editing control's text and call `EndEdit`. Then I do the same for `salestrgNormalRate` on `CurrentRow.Index`, because the new row becomes a real row once the first edit commits. A small local lambda keeps both typed entries readable.

For the check, I query both columns and format each row as "amount/rate" with two decimals, then compare the result to a single-element array. That catches extra rows as well as wrong values. Using 1.5 for the rate rather than a whole number makes sure the decimal survives the path from text to storage. I probably need to confirm that a `Query` helper returning a DataTable exists alongside `Scalar`.